The accumulator filter handler on the accumulators detail page is hard to read. Its loop variable is called itemDeduct even in the out-of-pocket branch. The temporary collections are named itemDeductTemp1, itemDeductTemp2 and itemDeductTemp3, which say nothing about what they hold. The matching view model's data-loading code uses names like s and upi. I want these renamed so each name says what it holds: member groups, deductible groups, out-of-pocket groups, the member client, the master ID. Single-use temporaries should go. On-screen behaviour must not change at all.

The handler clears AccumulatorsHeaderList inside Device.BeginInvokeOnMainThread and then refills it according to the two checkbox images. With only deductible checked, it walks AccumulatorsDataList and builds one fresh AccumulatorsModel per group. Each copy carries FullName plus the view model's IsFamily and IsAllEnrollee. It keeps items whose AccumulationType, lower-cased, equals "deductible", skipping null or empty types. Each group's items are de-duplicated, and so is the outer collection, before AddRange. The out-of-pocket branch does the same with "out of pocket". With both checked, it adds a de-duplicated copy of the whole data list.

The logic is fine. The names are the problem. itemDeduct is really one member's group of accumulator items, and it keeps that name in the out-of-pocket branch, where it is actively misleading. itemDeductTemp1 and itemDeductTemp2 are the filtered deductible and out-of-pocket groups. itemDeductTemp3 is a local that is assigned once and used once. I plan to rename the loop variable to memberGroup and the collections to deductibleGroups and outOfPocketGroups. In the both-checked branch I will pass the new ObservableRangeCollection straight into AddRange.

I considered going further and pulling the two nearly identical branches into a helper that takes the type string. The code clearly invites that. I am holding off for now. A purely mechanical rename is easy to review and cannot change behaviour. A helper would move the Distinct calls and the payload construction around, which deserves its own change. I am also leaving ddList and opList, the ToLower comparison, and the redundant ToList-then-new-List wrapping as they are. Those are small enough, and altering them could subtly change semantics, for example culture-sensitive lowering.

The view model gets the same treatment. upi becomes masterId, since it is read from Application.Current.Properties["MasterID"]. s becomes memberClient. The navigationPageItem local that only fed _navigationPageItem goes away, and the PageModel is assigned directly. The GetMemberDocument, GetEnrolleeAccumulators and GetFamilyAccumulators calls keep the same arguments and branch on accumulatorDataCall exactly as before.

A few edge cases need care. All renamed locals live inside lambdas, and the deductible and out-of-pocket branches are separate lambdas, so reusing memberGroup in both is fine. Inlining itemDeductTemp3 keeps evaluation order: the data list is still snapshotted with Distinct().ToList() after Clear(). That matters if the header list and data list ever alias, which I should double-check. The reassignments of deductibleGroups and outOfPocketGroups to their Distinct copies stay, because AddRange must keep receiving the de-duplicated sequence. Distinct relies on AccumulatorsModel and AccumulatorItem equality, and that stays untouched.

There is little to test beyond equivalence, but a characterization test would be worth having. It would build AccumulatorsDataList with mixed-case types and null and empty types, covering "Deductible", "OUT OF POCKET", null and "", plus duplicate items. For each checkbox combination it would assert the resulting header list: group count, FullName, IsFamily and IsAllEnrollee per payload, and the filtered item contents. It should also pin that both-unchecked behaves as before. A view model test with a stubbed client could confirm the masterId passed to GetEnrolleeAccumulators.